A valve whose loss is entered as a Kv (loss type 7), or a check valve whose loss is given as a curve of loss against flow (loss type 5), does not get the loss it was given. FindKFactor treats these types as if they were other models, so the flow and pressure drop through the valve come out wrong. The solved network should charge each such valve exactly the loss its Kv or curve defines. A line of two pipes between tanks should then give the expected flow and valve pressure drop.

FindKFactor sorts the loss types through kLossTypeEnum, and that enum does not match the LossType numbers that SetJctLossData and SetupJctVarLoss use. Today density is 5, and both Linear and CurveFit are 3. So a type 5 curve lands in the density branch, and a type 7 Kv, and 8, probably match nothing. In SetupJctVarLoss, types 3, 5 and 8 are all curves. Types 0 (Cv), 1 (K) and 7 (Kv) each end up as a constant K in JctConstant(j, 0). I will renumber Linear to 5, CurveFit to 8 and density to 7, leaving densityVar at 6 for now. I will also rewrite the enum's summary so it states this mapping. The other way would be to add special cases inside FindKFactor, but that would hide the same mismatch, so I fix the enum. Any Select Case that uses these names still needs a check, since their values change.

FindKFactor reads LossMultiplierValue late-bound through SpecificJunctionType. While the field is Friend, that lookup probably fails at run time. I will make it Public so a valve with a multiplier keeps working.

The tests reuse the valve line from JunctionTypesTests: 50 ft of head drives flow through two 100 ft pipes and the valve. The flow comes from a root solve of the pipe losses plus the valve loss. For Kv 400, the drop in bar is SG times (Q/Kv)^2, with Q in m3/h, and the test converts that to psi. The flow should be near 202.9 lbm/s. For the check valve, the polynomial curve is 4E-6 Q^2 psid with Q in gal/min. Each test pins down both the pipe flow and the stagnation pressure drop across the valve, from pipe 1's outlet to pipe 2's inlet.